The About dialog still reaches the shared application services (service selection, images and localized strings) through the old `DS.Common` path, while the rest of the GUI now goes through a single `Common` entry point. This leaves the About form out of step with the other forms and will likely break once the old path is gone. Have the About dialog use the same shared `Common` as everything else. It should still pick the right product image for the current service and show the same title, copyright, link, licence texts and formatted version.

Right now the AboutForm constructor asks `DS.Common.Service` whether the product is StaticSolutions. It loads "about.bmp" for that service and "logo.bmp" for any other. It then fills every label except `labelVersion` from `DS.Common.ResourceManager.GetString` and builds `this.Text` by formatting "AboutForm.Text" with the full application name. The `Version` setter does the same kind of formatting with "AboutForm.labelVersion.Text" and the four version parts. In two places the qualifier is also written with a stray space, `DS. Common.Service`. It compiles but reads badly.

The rest of the code base is moving to one `Common` entry point. The wizard pages are dropping `using Common;` and now write `Common.ResourceManager`, `Common.WizardExportManager` and `Common.Service` explicitly. The converter goes further and writes `GALRALIX.Common.ResourceManager` in full. So the `DS.Common` route in this form is the odd one out, and it probably stops resolving once the consolidation is finished. The smallest consistent fix is to write `Common.` in this file wherever it currently says `DS.Common.`, and to clean up the spacing while I'm at it. I'm not fully qualifying as `GALRALIX.Common` here. The converter probably needs that because `GALRALIX.DatabaseModel.Common` is in play next to it. This form lives in `GALRALIX.GUI.MWF`, so a plain `Common` should resolve through the enclosing namespaces. I still need to check that nothing named `Common` exists in `GALRALIX.GUI` or `GALRALIX.GUI.MWF`, because that would capture the name first. I also need to look at the file's using directives: if a `DS` alias or import exists only for these calls, it should probably go.

The behaviour must stay the same. That means the same service check, the same image names, the same resource keys, and the same format arguments. `labelCopyright.Text` is assigned twice with the same key. That is redundant but harmless, and I'm leaving it alone so this change is only about name resolution. The other files shown already go through `Common`, and anything else using `DS.Common` should be searched for.

A test should open the About form under StaticSolutions and under another service. It should check that the expected image is loaded in each case, and that the title equals "AboutForm.Text" formatted with "Application.Name.Full". It should also check that `labelVersion` starts out empty and that setting `Version` fills it from "AboutForm.labelVersion.Text" using major, minor, build and revision in that order.